Many helpers in Module1 still have opaque short names. Examples are bpr, bpt, bqa, brd, btv, elc, elh, eaj, emc and bub, and they appear both as method names and in the calls those methods make. The names say nothing about what each helper does: registering a locale facet, copying a locale while bumping its refcount, tearing down an exception, copying a string into a fixed-size buffer, freeing an array. Readers have to open every callee to follow the code, and the doc comments point at names that mean nothing. The helpers should carry names that describe their behavior, and the code's behavior should stay exactly the same.

Module1 is full of thin wrappers whose names hide their purpose. bpr only forwards a facet to RegisterFacet. bpt copies the int handle out of _Right into c and then calls elh on it, which is a locale copy-construct plus an incref. bpu, bpx and bqa each cast their argument to std.exception* and pass it to elc, so elc is the exception destructor. brd and btv call eaj with a destination, a capacity of 4096 or 128, and a source. That is strcpy_s's shape, and the doc comments already say "through eaj". emc frees a buffer, and bub hands back set nodes for NodeAllocate. The work itself is fine. The problem is only that nobody can read it.

I'll give these names that describe what they do. bpr becomes FacetRegister, bpt becomes ConstructLocale, bqa becomes DestroyRuntimeError, elc becomes DestroyException, elh becomes LocaleIncref, emc becomes DeleteArray, bub becomes AllocateSetNodes, and eaj becomes strcpy_s. brd and btv both turn into CopyToBuffer. C# allows that because the destination types differ (a.ff* and a.fw*), and the other files use the same overload approach for the 32-byte and 2048-byte copies. I'll leave bpu and bpx alone for now and only update the calls inside them. Their roles as ios_base::failure and system_error teardown are clear enough from their signatures, and I'd rather keep the rename small than guess at a naming scheme for every destructor.

Because these are partial-class statics, every caller across the project has to move in the same step. That includes the eaj and emc call sites in the INI code, the other DeleteArray users, and the test file that calls bpr, bpt and bqa. In DialogEditor there is already a local strstr wrapper that forwards to epf. Once epf becomes Module1.strstr, that wrapper has to call global::Module1.strstr explicitly, or it would call itself forever. I also need to check that no other strcpy_s or CopyToBuffer overload already exists with matching parameter types. The doc comments that mention eaj, cfc or chb need rewording too.

The existing runtime tests should keep passing once they use the new names. FacetRegister followed by FacTidy should still leave the kept facet's count at 1. ConstructLocale should copy the handle and raise the refcount to 2. DestroyRuntimeError should zero the message pointer and the flag byte. Those cases cover the fact that the renamed paths behave exactly as before, and a successful build covers the rest.